The scheduled-events list only lands on the intended item after a removal. Other changes to the schedules that rebind the list can probably still pick up a stale selection instead of the requested index. Every rebind should select the requested item, so the list stays predictable.

`RebindSchedules` clears `lstScheduledEvents.DataSource`, assigns `fMain.Whiteboard._Schedules` again, and then sets `SelectedIndex` to the smaller of `iSelect` and `Items.Count - 1`. The `_Schedules` collection raises no change events, so the form's `CurrencyManager` for it keeps its old position, and rebinding selects from that position. Only the remove handler works around this today: it calls `Refresh()` on that manager after `RemoveAt` and before rebinding. Any other caller of `RebindSchedules` probably skips that step and can be caught by the stale position, though I still need to check which callers exist.

I am moving the `Refresh()` into `RebindSchedules` itself, between clearing and reassigning the data source, so every caller gets it. The remove handler then just removes and rebinds. I could instead switch the collection to a type that raises change notifications, but that affects everything else that uses the whiteboard, so keeping the workaround in the one rebind helper is the smaller change. When the list becomes empty, `Math.Min` yields -1, which clears the selection. A test should remove the last schedule and expect the new last item to be selected, remove a middle one and expect the same index, and check that the other rebinding paths select exactly the requested index.